When the patient data source points at a patient directory that doesn't exist, enumerating patients currently throws instead of returning nothing. A missing folder should just mean "no patients", so that listing patient ids or patients gives an empty result and callers need no special handling.

GetGuidsFromDirectoryNames catches any exception, logs it with a message that ends in "Returns Null", and then returns null. GetPatients builds a deferred query over that result. So when the directory is missing, nothing fails until the caller starts enumerating, and then the null source throws. The existing comment already warns about this. GetPatientIds probably consumes the same helper and needs checking for the same failure. I could add null checks in each caller, but fixing the source is simpler. I'll have the catch block return Enumerable.Empty<Guid>(). Every consumer then gets an empty sequence for free, and the deferred query works unchanged.

The logged message text should say "Returns no ids" instead of "Returns Null". The comments in the catch block and in GetPatients need updating to describe the new behaviour. Other callers that compare the result with null would now hit dead branches and are worth a quick look. For the test, I'll build a cPatientDataSource on a nonexistent subfolder and assert that both GetPatientIds() and GetPatients() come back empty without throwing.